A receiver that is deactivated and reactivated never polls biometric updates again, so emotion, arousal and sensor callbacks stop for good. Subclasses also run their setup only after polling has begun, so the first update pass can find them unprepared. Polling should follow the component's enabled state and begin only after subclass setup.

Right now Awake calls StartReceiver before SetUpAwake. Because a Unity coroutine runs synchronously up to its first yield, the first pass of UpdateBiometricInformation can run before the subclass is set up. Unity also ends the coroutine when the GameObject is deactivated, and nothing starts it again, because nothing hooks OnEnable. I'll call SetUpAwake first and then start the receiver, and add OnEnable and OnDisable that call StartReceiver and StopReceiver. The old comment that says subclasses may stop the coroutine in SetUpAwake no longer holds, so the test subclass's comment has to change too.

Awake and then OnEnable will both start the receiver, and a quick disable and enable can leave an older coroutine waiting while doCoroutine is true again. Probably StartReceiver does not guard against this, so this needs a check. Rather than track Coroutine handles, I'll bump a run counter at the start of each loop, and an older loop exits when its number is stale. Tests should pin that the setup log comes first and that arousal updates resume after SetActive(false) and then SetActive(true).